When a tree list caches filtered rows, filtering and clearing the filter ignore the expand state of the tree. After a row is collapsed, clearing a filter can bring its child rows back even though the row still reads as collapsed. Filtering also looks only at the rows currently in the list. Filtering and clearing should respect the tree: a collapsed row's children stay out after a reset, and expanding a row afterwards links its children to it correctly.

Today the filter loop walks Items by index and tests each row. Rows that a collapse has taken out of the list are never tested, so a filter for a child's text cannot find a child under a collapsed row. On reset, the cached rows go back in and RelinkItems runs, but nothing looks at each row's Expanded flag. Children of a collapsed row come back visible while their parent's ItemInfo still says collapsed. A later expand can then leave duplicate rows or point them at the wrong parent. I will have the filter loop read its rows from GetItemsToExport, which probably returns every row, including those under collapsed parents; I need to confirm that. The loop takes its rows first and only then calls RemoveItems, so I will reword the comment about that order.

For the reset, I will walk m_cachedItems after RelinkItems. For every row that has an ItemInfo, is not Expanded and has a ChildItemCount above zero, I will call RemoveChildItems. This reuses the collapse path and avoids a second way of hiding rows. The test builds p with child c, plus q, and turns on CacheFilteredItems. It collapses p, filters, resets and expands p, then checks that the second row's ParentItem is the first row. It checks that filtering for "c" shows only c, and that a reset shows p, c, q. Finally, it collapses p during a filter, resets, and expects only p and q.